In the uplink score client, the code inside the three `lock (ClientLock)` blocks sits at the same indentation as the `lock` statement itself. One block queues a message and prunes stale ones, one builds the score ranges and one matches returned scores. With the bodies flush against the `lock`, it is hard to see which statements run under the lock and where the nested loops and conditions end. I want these bodies indented one level under their `lock` so the locked regions are obvious to anyone reading or reviewing them. Behaviour must not change at all.

There are three places in this class that take `ClientLock`. The first adds a message to `channel.MessagesToGet`. When `removeOldMessages` is true, it also drops any queued message more than five minutes older than `NomadDateTimeUtc`. The second sizes a `ScoreRange` array by the number of channels that have queued messages. It then fills that array in step with `requestedChannels` and takes the first and last queued timestamps as the bounds. The third walks `resultList`, pairs each index with `requestedChannels[i]` and builds a `P862SummaryResultMessage` for every timestamp match. A MOS of -1 maps to Error and 0 maps to NA. It counts every returned score in `numFound` and then removes the matched messages. The logic is fine. The trouble is that every body starts at the same column as its `lock` keyword.

The probable cause is that the locks were wrapped around code that already existed, and the contents were never shifted. The result is misleading. In the result-matching block, the nested `for`, `if`, `foreach` and `if` levels are already deep. With the outer level missing, the closing braces near the bottom of each block are easy to pair with the wrong opener. That matters here more than usual. Anyone changing these methods needs to see at a glance that pruning, range building and result matching all happen while the lock is held.

So the change is whitespace only. I shift every statement and comment inside each `lock` block one tab to the right and leave every token alone. I considered pulling the locked bodies out into helper methods, because that would also flatten the nesting. But it would change the method structure and move code across boundaries that other work may depend on. It would also turn a review that should be trivial into one that needs real checking. The brief is readability with no behaviour change, and re-indenting is the smallest way to get it.

The only thing to be careful about is the braces. I am re-indenting the body lines and the inner closing braces along with them. I am keeping the final closing-brace lines of each region exactly where they are. That keeps the set of lines touched small, but it means the last brace or two in each region may still sit one level shallower than a strict style would want. That is worth a later look and is not part of this pass. The comments about the pruning window, the array-length guard, the insertion-order bounds and the index correspondence travel with their code unchanged. They stay attached to the statements they describe.

Nothing else needs to change. No signatures, names or members are touched, so callers are unaffected, and the brace structure is identical. I have to make sure the pieces I am not re-indenting really are meant to stay put. An accidental edit to a brace would change scoping, and here that would mean changing what runs under the lock.

For verification, a whitespace-insensitive comparison should show nothing at all, and that is the real check here. The project should build exactly as before, and any existing tests for queuing, pruning and score matching should pass without modification. A behavioural test has nothing new to pin down, because no behaviour changes. If coverage is thin, it would still be worth having one test that queues a message older than five minutes with pruning on and another with pruning off. That guards the region most likely to be disturbed by a careless brace edit.